The HTML publishing code for choice, fill-in, true/false and short-answer questions carries a loop counter `j` in each section. It is set to `i + 1` and incremented on every pass, but it is never read. The reader-side code also assigns default values to several fields before its loop. These look like leftovers and make the methods harder to follow. They also draw unused-variable or unused-assignment warnings. The goal is to drop this dead state. The generated pages, arrays and parsing results must stay exactly as they are.

Each publishing block for choose, fill, judge and question follows the same pattern. It splits a template, checks that `tempSplite.Length` is 2, and walks `Tests` with a `while (i < ...Count)` loop. Inside the loop it builds `tempAllStr` and the `*_correct`/`*_answer` strings, then increments `i` and `increase`. Next to `i`, each block declares `int j = i + 1` and bumps `j` at the end of every iteration. Nothing in these blocks ever reads `j`. All div ids use `i + 1` directly, for example `choose_div_` and `fill_div_`. So `j` is dead state, probably left behind when the numbering switched to `i + 1`.

I am deleting the declaration and the increment in all four blocks. I am not reworking the loops into `for` loops or fixing up `increase`. I want this to be a behavior-neutral cleanup that is easy to review. `increase` probably feeds a running number across sections, so it stays. I need to check that `j` is not declared or used later in these methods, because a later use would then fail to compile. In the reading code, `point`, `back_correct`, `back_error`, `difficlut` and `feedback` are initialised before the `foreach`. I am removing those initialisers as well. That is only valid if every path inside the loop assigns them before reading them. The C# definite-assignment check will refuse to compile if that does not hold, so the build itself verifies it.

Output has to stay byte-identical. A good test publishes a paper with several questions of each type and compares the generated HTML and the JavaScript arrays against output from before the change. It should also round-trip a saved paper through the reader, to confirm that every field still comes back the same, including empty feedback or a point value of zero.